Every UI test in this suite opens a form through the Region or Open helper, wraps the test body in Try/Finally, and calls form.Close() in the Finally block. This is four lines of boilerplate per test, repeated across several test classes. Close also doesn't reliably release a form in every state a test might leave it in. I want each test to guarantee its form is fully disposed when the test ends, whether it passes or fails. The tests should read more simply, and every assertion and its order should stay exactly as it is.

Today every test in EventTests follows the same shape. It declares form from Region with a region name such as "地域９" or "地域１", opens a Try, runs its Solve, PerformClick and EnterPress steps with their assertions, and calls form.Close() in Finally. The other test classes do the same with Open and a tab index. The intent is clear: don't leak forms between tests, even when an assertion throws.

The weakness is that Close is the wrong end-of-life call for a test fixture. Close asks the form to close and runs its closing events, but it only disposes a form that was actually shown modelessly. I still need to check how Region and Open build their form, but if either can return a form that isn't shown, Close probably leaves its handle and child controls alive until finalization. Dispose releases the form in every case. The manual pattern also spreads the cleanup far from the declaration, so a test that forgets the Finally compiles silently.

The language already gives me the construct for this. A Using block over the value returned by Region or Open calls Dispose on exit, including when an assertion throws, and it scopes form to exactly the test body. Since Form implements IDisposable, the blocks compile without extra declarations, provided both helpers return a form type. An alternative would be class-level fixtures implementing IDisposable. I'm rejecting that because each test needs a fresh form, and some open different regions or tabs. Per-test Using keeps each test self-contained.

I want to be careful about edge cases. If Region or Open throws before returning, neither the old code nor the new one has anything to clean up, so behaviour there is unchanged. If a form's FormClosing or FormClosed handler does work that a test relied on, for example writing save data, Dispose may not trigger it the way Close does when the form isn't shown. SaveThenLoadRestoresSolvedEvent drives save and load through buttons inside the body rather than on close, so it shouldn't depend on that. Still, I'll glance at the form's closing handlers. The theory test in DerivationTests takes parameters, which doesn't affect the pattern.

The same rewrite has to go through every test class that uses this pattern: EventTests, StartTests, DerivationTests, EquipmentTests, SynthesisTests and any other class that calls Region or Open. That keeps the suite consistent. No assertion text, expected value or step order changes. The existing tests themselves are the check. They should still pass exactly as before, one after another in the same run, which shows that disposing one form doesn't disturb the next test's fresh form.